The line-driven scene driver runs any public method the script type exposes, so a command naming an inherited method such as ToString or GetType, or a static one, is reflected and invoked instead of being reported as unknown. Only the script's own public instance methods should be callable. The test base class also keeps its own copy of the frame-stepping wait loop; the driver and the tests should share one.

Today Main resolves a command by calling script.GetMethod(words[1]) with no binding flags. That searches public instance and static methods, including the public instance methods inherited from the MonoBehaviour chain and from object. So "script_scoreControl GetHashCode" passes the check and is invoked, and the caller never sees the unknown-action message. The branch also calls FindObjectOfType and GetMethod twice each, once to test and once to invoke. I will resolve the component and the method once, right after reading the script type. The lookup will use Public, Instance and DeclaredOnly, so only methods written on the script class itself qualify. If the type is missing, no object of it is in the scene, or there is no second word, the method stays null and the line falls through to the existing unknown-action message. Because "wait", "type", "show" and "reload" are checked before the method branch, doing this lookup up front does not change which branch they take.

The 60-frames-per-second loop lives both in the "wait" branch and in SceneTest.Wait. I will make it one public static method on Scene, delete the protected copy in SceneTest, and change SoundTest and RoundTest to call it through Scene. A test should check that an inherited name such as ToString now prints the unknown-action message, that a declared script method is still invoked, and that the existing timing assertions still pass with the shared wait.